The child-structure sync node code is hard to follow because many calls go to members with opaque one- or two-letter names, such as `aC()`, `H(...)`, `W()`, `bD()`, several overloads of `A(...)`, `G()`, `c()` and `g()`. Nobody reviewing a sync problem can tell what a condition checks, whether that is BOM part-structure mode, a CAD class test, a reconnect method or a native-file attribute. I want these calls to read by meaning, with sync behaviour left exactly as it is today. Support and maintenance work on this path should not depend on tracing every short name back to its definition.

Today the constructor's post-processing step checks `this.Context.aC()` before reading `GetPostProcNewItem()`, then checks `this.Context.H(...)` on the PDM class. The process method calls `base.A(dictionary)` to apply part dialog attributes and reads `this.Context.W()` to get the reconnect method name. It calls `this.A(ref this.FilePdmNodeForSync, dirPath, partPdmObj)` to create the PDM object, and `this.PsnNode.A()` to get the standard-part key. The new-version branch checks `bD()` and `PsnNode.G()` and then calls `this.A(true)`. So one name, `A`, stands for four unrelated things depending on receiver and arguments. That is the core of the readability problem: the overload set hides intent, and the conditions around post-processing and new-version creation cannot be reviewed.

I plan a pure rename. `aC` becomes `IsUseBomPartStructure`, `H` becomes `IsCadClass`, `W` becomes `GetReconnectAtUpdateMethod` and `bD` becomes `GetNativeFileAttribute`. The base `A(dictionary)` becomes `SetPartDialogAttributes`, the ref overload becomes `CreatePdmObjectForNode`, and `A(bool)` becomes `SetIsPartSynced`. On the node, `A()` becomes `RootElement` and `G()` becomes `IsModified`. Renaming the declarations and every caller is better than adding descriptive wrappers around the old short names, because wrappers would leave two names for each thing and the ambiguous `A` overloads would survive.

`CustomSyncInfos()` needs care. It tests `this.c() != null` and then formats `this.c().g()`. I read `c()` as returning the PSN node, so I want to use the `PsnNode` member directly with `IsActivated()`. I still need to confirm that `c()` does nothing beyond returning that node and that `g()` is the activation flag. Otherwise the "-" fallback or the string text could change.

Several `CurrentItem().getID()` calls, on a `PdmRelation` and on the object from `GetPdmObject()`, need an explicit `(PdmNodeBase)` cast. Probably the renames on the derived types introduce a member that clashes with or hides the base `CurrentItem`, so the cast pins the call to the base definition. I have to check that `CurrentItem` is not redeclared non-virtually in a derived class. If it were, the cast would change which implementation runs. The relation dictionary keeps its behaviour: an id already present is replaced, and a new id is added.

The same renames reach other files. Every caller of the `Context` accessors must follow, and the other sync classes use the same patterns. For example, the design-table sync reads `RelationRecord`, `PdmObjInfo` and `LastDeletedId` as properties with the same `PdmNodeBase` cast, and the config object uses `WriteLog`, `GetConfigValue` and `IsShowCreateDialogsDuringUpdate`. Any public name that an external method or configuration key might reference still needs a look, although these appear to be internal members.

A test should fix behaviour, not names. When BOM part structure is on, the post-processing store is skipped. When it is off, the post-processing command is non-empty and the class is a CAD class with non-zero status, `StoreDocInfo` is called. The new-version branch runs only when the flag is set, a new version was requested, the native-file property is non-null and the node is modified. In that case it must set status EXISTING, `ModeF.Third`, NOT_RELATED_TO_PART, the object id and the part-synced flag. Reconnect runs only for non-BOM nodes whose status is not `ModeF.Third`. `CustomSyncInfos()` must return "-" when no PSN node is present.